Parts of the model-loading code, and nearby code, use local variable names that say little about what they hold. Examples are `pathToFile` for what is really a folder, and `l`, `lastS` and `t`. This makes the code hard to read and easy to misread when maintaining it. The names should describe their contents, and behaviour should stay exactly the same.

In the model loader, `pathToFile` is built from `ModelPaths.ModelPath`, the model name and `ModelPaths.DirectorySeparator`. It is checked with `Helpers.DirectoryExists`, so it is a directory and not a file. The texture-list path and the textures folder path are both built from it. Its name suggests the opposite of what it is, so I'll call it `modelFolder`. The method that reads the texture list collects the last tab-separated field of each line, when that field is non-empty, into `l` via `lastS`. Those values are probably material names, so `names` and `materialName` fit better. The same problem shows up elsewhere. The argument handling keeps the `-ipaddress` value in `t`, which I'll rename to `address`. The message parser has `singleCharCommands`, which holds "SM". Those commands read up to a '?' rather than up to a terminator, so the parts that follow them look like names. `nameCommands` describes that role better than a label about their length.

This is a pure rename. All string building, existence checks, early `return null` paths, the empty-string filter, the PlayerPrefs key and the terminator logic stay as they are. No call sites outside the methods change because only locals move. The main risk is a missed occurrence, and the compiler will catch that. No new test is needed. Existing model loading and command parsing should behave identically.